The reports menu in the main window has no way to see what the stock on hand is worth. Today it offers category sales, invoice profits and the daily invoices-and-receipts report, but nothing that values the current stock. Add a "قيمة المخزون" (stock value) report to the reports menu. It should show, per item and per warehouse, the quantity on hand and its value at sales, purchase or balance price, along with totals. It should be filterable by item group, warehouse and supplier. It should open inside the main window like the other reports.

The main form's designer code builds the "التقارير" menu from a fixed set of ToolStripMenuItem fields: mnuCatSales, mnuInvProf, mnuSalesReport and the others. Each is added to mnuReports.DropDownItems and wired to a click handler in the code-behind. Those handlers call OpenScreen to host the report form inside the main window. The stock-value screen, its supporting queries (item balances from ItemsStock, purchase rows, the warehouse list) and a supplier picker are being built elsewhere. This form only needs an entry point so users can reach the screen.

I'll follow the existing pattern exactly. I declare a new field, mnuStockAmount, create it alongside the other menu items, and append it to mnuReports after mnuSalesReport so it appears last. I give it the same 220×22 size the neighbours use, the Arabic caption "قيمة المخزون", and a Click handler mnuStockAmount_Click. The handler goes in the code-behind and calls OpenScreen(new Reports.frmStockAmount()), just like mnuSalesReport_Click does. Adding it through the designer rather than building it at runtime keeps the menu consistent and editable in the designer. The handler must exist in the partial class, or the designer file won't compile.

The tests for the report itself drive frmStockAmount directly, not through the menu. They should pin down the per-item, per-warehouse quantities and amounts under each price type, and the totals in txtQty and txtAmount. They should also check that the group, warehouse and supplier filters work alone and combined. For the menu, it's enough that the item appears under the reports menu and opens the screen.